The Card2Serializer_2 type model does not build against the protobuf-net library this project references. Every integer and boolean field in the hand-written writers for StoryEnemy, StoryEvent and the other Card2pb messages names its wire type as WireType.Varint, and the referenced ProtoBuf assembly probably does not expose a member by that name. The serializer should compile against the library we ship, and it should produce exactly the same bytes on the wire as before. This matters because the client and server must keep reading each other's messages.

The write methods in Card2Serializer_2 all follow one pattern. For each int, long or bool member they call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and then WriteInt32, WriteInt64 or WriteBoolean. Strings are only written when they are not null, under their own string wire type. In this file that covers the StoryEnemy writer (fields 1 to 5 and 7 to 11) and the StoryEvent writer (fields 1, 2, 4 to 9 and 11 to 15). The same shape appears in other parts of the partial class: VipDrawIcon, GoldRushConfig, drawRefresh, drawPosType, StoryTip, the PvP rank record, PvpBuyCountRequest and more.

The failure is not in the logic. It is in the name of one enum member. The ProtoBuf assembly we compile against probably spells the varint wire type as WireType.Variant, and so every WireType.Varint reference is an unresolved member. Because Card2Serializer_2 is a single partial class spread over several files, one bad reference is enough to stop the whole type model from building. So the fix has to reach every file of that class, not only this one. Some of those files write the name in full as ProtoBuf.WireType, and those need the same correction. I still need to check the readers and any other hand-written serializers in the project for the same spelling.

I see two other options and reject both. One is to move to a newer protobuf-net that has Varint. That would change a runtime dependency of both sides of the connection just to fix a spelling, and it could bring changes in behaviour that I don't want here. The other is to write a local constant or cast, such as (WireType)0, to hide the name. That makes every call site harder to read and hides the intent. Using the member the library actually provides is the smallest change, and it keeps each call looking the way a protobuf-net user expects.

Changing the name should not change the output. Both names refer to the varint wire type, so each field header is encoded the same way. Field numbers stay as they are, and the readers' switch cases still match: enemy_id is still 7, temp is still 14, and so on. The value encoding also stays the same. WriteInt32 still sign-extends negative values, so -1 still takes ten bytes while 1 takes one. The bool for status still goes out as 0 or 1 for ReadBoolean in case 5. The comments in these writers that say "Varint wire type" describe the encoding, not the identifier. I can leave them as they are.

Beyond the other files of the partial class, nothing else has to change. The null checks on strings, the sub-item token handling for userCard, AppendExtensionData and the ThrowUnexpectedSubtype guards all stay as they are. I will only swap the wire-type name. I won't reorder fields or touch anything else in the same edit, so the review stays easy.

A test should cover three things. First, Card2Serializer_2 compiles and can serialize each of the touched message types. Second, a round trip through the model returns equal objects. That should include zero values, which are still written explicitly, negative values, null strings, which should stay at their defaults, and a bool. Third, the serialized bytes for a fixed StoryEnemy and a fixed StoryEvent match a captured reference from the existing wire format. That confirms the header bytes and the ten-byte negative encoding did not shift.